The tutorial walk-through test has a few weak spots. It waits for a tutorial group only until the transition collider stops blocking taps, so it can tap while a screen transition is still opening. If a group never finishes, tapping through it loops forever and the run hangs with no message. It also carries its own copies of plumbing that other tests share: reflection into the loader, popup lookup, and a reward helper. I want it to wait until transitions are really over, to fail with a message naming the group that got stuck, and to use the shared test helpers.

Today `Group` reads the private `_transition` field of `MainLoader.Instance` through its own reflection. It waits only until the group's name starts with "Tutorial Group " plus the code plus "(", and until `ColliderBlock` is inactive. The shared `TransitionOver` check already does the same field read and also requires that `General.TransitionClosed` is false. That catches the window where the collider is gone but the transition is still opening, which is probably what makes taps land early. It is private, so I make it protected and call it from `Group`. The local reflection and the `System.Reflection` import then go away.

`TapThrough` loops while `group != null` and clicks the first active entry through `OnClick`. The loop never reassigns `group`, so it ends only when Unity's null check sees the group destroyed. If the sequence stalls, the loop never ends. I turn it into a counted loop and assert that the tap count stays below `group.TutorialList.Count`, with the message "group <code> did not end". A group should not need more taps than it has entries. The condition checks `group != null` before the body reads the list, so the count is only read from a live group. For the tap itself I use the shared `Tap` helper instead of calling `OnClick` directly. That way every test drives entries the same way, though I should confirm what `Tap` does beyond the click.

Finding the news popup takes two lines, one of them a null-seeded local, and closing it a third. I replace it with the shared `Shown<PopupNews>(30f)`, which I expect waits for the popup under the base screen and returns it, keeping the 30-second limit. The local `TakeRewards` goes as well. Nothing I keep in this file calls it, and reward handling probably belongs with the shared helpers. I still need to check that no other caller here depends on it.

The test should still reach `HomeScreen` within 30 seconds, close the news popup, and find group "3". A stuck group must now fail fast with its code in the message instead of hanging the run.